The dig/countdown timer misbehaves. The countdown never runs down, and the speed-up ("Wabao") check and its cost are worked out against total game time instead of the time left. Both should measure the remaining time since the countdown started, so the display, expiry and price are correct.

The countdown state seems to be `time`, a duration, and `starttime`, the moment it began. `TimeUpdate` tests `time - starttime > 0`. That value never changes while the game runs, so `counttime` and `bg` stay active forever or never turn on, whatever the clock does. `Wabao` compares `time` with `Time.time` directly and divides `time - Time.time` by 1800 for the price. That mixes a duration with an absolute clock reading, so the result depends on how long the game has been running. The fix is to compute elapsed time as `Time.time - starttime` and subtract it from `time` in all three places. I keep the per-1800-second rounding up and the ×5 money rule as they are.

`TimeUpdate` casts `Time.time` to int, while `Wabao` uses it as a float. That is fine for the on/off check, but the cost uses the float so partial blocks round up correctly. When exactly zero time is left, the `> 0` test fails, so the countdown counts as finished. I still need to check where `starttime` is set. It is probably set whenever `time` is assigned, and it must come from the same `Time.time` clock. A test should advance `Time.time` and confirm `bg` turns off at expiry, and that a remaining time of exactly 1800 seconds costs 5 while 1801 seconds costs 10.